When printing data is loaded for invoices, treasury documents and delivery notes, the line details, the delivery-note tax summary and the electronic-invoice info are fetched by helpers that only get the document id. They do not use the caller's database context and cannot record the problems they find on the printing data being built. So the reads run outside the caller's connection, and a failing lookup leaves no trace. These loads should run on the caller's context and report their problems on the printing data. The profiling steps around them should keep working the same way.

Today the printing-data builders call GetDocumentoDetalleAsync, GetFacturaDetalleAsync and GetRemisionDetalleAsync with only an id. Delivery-note taxes go through GetRemisionImpuestosAsync(invoiceId), and the electronic-invoice block comes from GetInfoFacturaElectronicaAsync(), which takes no arguments. The sibling calls in the same builders already take the printing data and the Dapper context: GetFacturaEncabezadoAsync, GetFacturaDetalleCajaAsync, GetFacturaImpuestosAsync and GetSubtotalesAsync. So these few loads are the odd ones out. They probably open their own context instead of using dpCx, and they have nowhere to put problems they find.

I want every load to go through the caller's context and to have the printing data at hand. Invoice and treasury details go through a LoadFactura(printingData, id, dpCx) loader, and delivery-note details through LoadRemision(printingData, id, dpCx). The electronic-invoice info comes from ConfigurarDatosFacturacionElectronica(invoiceId, dpCx), so it is also tied to the document and the context rather than ambient state. For delivery-note taxes I am adding a small nested class, DatosImpresionRemision, which holds the remision printing data and the DapperContext. Its FacturaImpuestosAsync(invoiceId) then reads on that context and records its problems on that printing data. I could have added two more parameters to a static helper, but the class keeps the pair together. Further delivery-note loads can then hang off the same object without every signature growing.

The profiling calls in GetFacturaDataAsync also change. Each child step is currently closed with StepProfiler.CompleteStep(child). I am switching these to child.CompleteStep() so the code reads as closing the step it just opened. The parent is still closed with StepProfiler.CompleteStep(parentId), and the separately profiled GetSubtotalesAsync step is left as it is. I still need to confirm that whatever ChildStep returns exposes CompleteStep, probably as an extension, and that it behaves exactly like the static call. Otherwise step timings would silently change.

In the treasury and delivery-note builders, the printing data is created with an object initializer. Inside that initializer, documentPrintingData and remisionPrintingData still hold whatever they held before the assignment, not the new instance. The new loaders receive that variable, just as GetFacturaEncabezadoAsync already does. Where the problems they record actually end up needs a separate look; the existing comment already says recorded inconsistencies are not carried on the returned data. The invoice path is different: it assigns properties on facturaPrintingData after it exists, so there the loaders write to the object that is returned.

Other pieces have to exist for this to compile. These are the LoadFactura and LoadRemision loaders, ConfigurarDatosFacturacionElectronica, and the FacturaImpuestosAsync member in another part of the partial DatosImpresionRemision class. I also need to check whether the old id-only helpers still have callers elsewhere, or whether they can go. Nearby files are moving to context.GetCredentials() and renamed CreateDocument parameters, so the surrounding API is shifting too and the build will tell me about stragglers.

A test should build printing data for an invoice, a treasury document and a delivery note on one context. It should check that the detail lines, tax summary and electronic-invoice info match what the old helpers produced for the same ids. On the invoice path, a lookup that fails, such as an unknown id, should show up as a problem on the printing data instead of throwing or vanishing. The profiler steps should still open and close in pairs under the same names.